Validators hard-code the same length and count limits in many places. The barcode limit of 50 appears in the POS sale item validator, the purchase-by-barcode validator and the product validator, along with other repeated numbers. When a limit changes, every copy has to be found by hand, and copies that disagree give inconsistent validation and messages. Each limit should be defined once and shared by every validator.

Right now PosSaleItemValidator checks Barcode with NotEmpty and MaximumLength(50), and its message also passes the literal 50 to ValidationMessages.MaxLength. The same 50 is duplicated in the purchase-by-barcode item validator and the product validator. If someone changes one of them, the others and the message text silently drift apart. I want the rule and its message to read one shared value. ValidationMessages already holds the message builders every validator uses, so I'll put a BarcodeMax constant there rather than adding a separate constants class. Other limits get the same treatment: names, descriptions, item counts and addresses. NationalId is an exception; it uses Customer's own NationalIdMaxLength instead.

Behaviour should not change. BarcodeMax must stay 50, so a 50-character barcode still passes, 51 fails, and a whitespace-only barcode still fails NotEmpty. The Qty and Discount rules stay as they are. Tests should pin the 50/51 boundary and check that the message text still names 50.